Two faults in the deployment wizard need tests that reproduce them. First, a package's setup that writes a lot of output can hang the wizard. When that setup also fails, the products queued after it, such as an upgrade of an already-installed product with no uninstall step, must still run and appear in the summary. Second, one package that cannot be read or compared, for example because its installed version does not parse, must not hide the packages in folders below it. Only that package should be left out. The wizard test helper also must not hang forever when the wizard does.

The wizard tests build a fake medium with `Package`, which creates a folder named after the package, copies the matching .msi and writes `product.txt` for FakeSetup. FakeSetup's lines are the code, name, version, exit code and delay. The `Wizard` helper starts the test host, calls `StandardOutput.ReadToEnd()` and only then `WaitForExit(120000)`. If the wizard never exits, `ReadToEnd` never returns, so the two-minute limit never applies and the test run just hangs. That matters here, because one of the bugs I want to pin down is exactly a hang. I'll start the read asynchronously, wait with the timeout, kill the process if it is still running, and then assert using whatever output was collected.

The first bug is about pipes. A setup that writes more than a pipe holds blocks once the buffer fills, if nobody reads its stdout or stderr. The wizard then waits on it forever. To reproduce this, FakeSetup needs a sixth line in `product.txt` that gives an amount of output to write, and `Package` and `Program` need to pass it through, defaulting to 0 so existing tests are unchanged. I'll give the failing Alpha setup 200000, which should be well past any pipe buffer. The reading side of the fix belongs in `ProcessUtil.CreateProcess`, and it has its own unit test using `/bin/sh` and `seq`. The wizard test is there to check the whole flow.

Hanging is not the only risk, so the same test also checks that the run continues past the failure. Beta is registered under the Uninstall key with `DisplayVersion` 2.0.0 and no uninstall command, so its 3.0.0 package is an upgrade with nothing to remove first. After Alpha fails with 42, which shows as "Error 2a", the summary must read "Alpha Tool=FAILED;Beta Tool=COMPLETED". `calls.txt` must show Beta's `setup.exe /s /v/qn` being run. The existing checks on the failure message, on `icop.log` and on "main returned" all stay. I'll rename the test to say that the next upgrade still runs.

The second bug is in `InitializeProductList`. Its own comment says that any exception, including one from reading a package, ends the scan of the folder and all its subfolders without a message, because the catch wraps the recursion too. The fix splits this up. A failure to list a folder still ends that branch, but a failure while reading one package should skip only that package. A narrower try around each package's work fits better than moving the recursion out of the outer try, because listing errors should still stop that branch.

To make reading a package throw, I'll register Beta with `DisplayVersion` "2". A one-part version does not parse, so comparing it against 3.0.0 should fail. Alpha goes in `Beta/Alpha`, below the failing package's folder, so `Package` now takes a relative path and uses its last segment as the package name. I run `cancel`, so nothing gets installed, and assert that the options list still includes "Alpha Tool|2.1.0|Not installed" with next=False. Before the fix, Alpha is probably missing because the exception ends the scan of Beta's subfolder as well.

I should confirm that FakeSetup actually reads the sixth line and writes that many bytes, probably to both streams. I also need to make sure an older `product.txt` with five lines still works. Finally, I'll check that `Uninstall` ends in a backslash, so that `Uninstall + Beta` builds the right key.